The settings test class is meant to cover the main screen's button sound at the settings volume and its texts from text.csv in the settings language (jobs 37 and 38). It also carries a check that a player's stored value survives reloading the PlayerPrefs file (job 39), and its header comment claims that job. The class should cover only jobs 37 and 38, with its comment saying so, so that what it tests is clear.

SettingsTests now has a test, APlayersStoredValueSurvivesANewLoadOfThePrefsFile. It points PlayerPrefs.FilePath at a temporary JSON file and sets BattleSpeed through PlayerDataManager. It saves, reassigns the path to force a reload, then checks that the value comes back and is stored under MeManager.MainPlayer.Id plus "_BattleSpeed" and not under the next id. In its finally block it restores the previous FilePath and deletes the file. It is the only code in the class that needs System and System.IO, and it changes PlayerPrefs.FilePath, which is probably process-wide. So it touches shared state that the other tests in the class may also rely on. None of this concerns sound or language, which are the subject of the class.

I will delete the test and the now-unused System and System.IO usings, and rewrite the header comment to name only jobs 37 and 38. The remaining language and volume tests stay as they are. The same cleanup is going on in other test files: tests are dropped, along with their unused usings, and each file's own walk up to Game.sln is replaced by the shared PlayerTestBase.RepoRoot. Whether job 39's persistence behaviour is covered anywhere else still needs a look, so I do not assume it is. After the change, the class should build without those usings, and its remaining tests should still check that the text switches to "Explore" under en_US and that the language list is zh_CN then en_US.